The tutorial test checks that the squire's forced strike lands on the front wolf, but not that other enemies refuse touches during that step. A stray tap on a non-target slot such as the skeleton should do nothing. I want the test to prove this, so a regression that lets players hit the wrong unit is caught.

Right now the test taps Hero-Allies-Front, then Hero-Hostile-Front, waits five seconds, and asserts the front wolf's ActiveHealth is 10. That covers the happy path only. It never shows that the tutorial's forced-target step blocks input on the other hostile slots. If the tutorial stopped gating touches, a player could strike any enemy and the test would still pass. So I add a tap on Hero-Hostile-LeftEnd (the skeleton) before the correct target and check that it has no effect.

I grab the BattleSlotBase for Hero-Hostile-LeftEnd up front. Between the stray tap and the real one I wait two seconds, so any attack it wrongly set off would have time to land. Then I tap the front wolf and wait five seconds as before. The test should pin the skeleton at 60 ActiveHealth, which I'm taking as its unhit value, so I should confirm that. The wolf should still end at 10, which proves the stray tap didn't use up the squire's action. I'll update the comment to say the skeleton takes no touch.